The EULA page loads its RTF text from a resource stream and never closes that stream, both for the localized EULA and for the English fallback. Each time the page loads, a stream is left open. The stream should be released once the text is in the RichTextBox.

The page builds a TextRange over the whole RichTextBox document and calls range.Load with resourceInfo.Stream and DataFormats.Rtf. It does this in two places: one path for the locale-specific EULA, and one for the fallback to Content/eula-en.rtf. If neither file resolves, it only logs "EULA file not found". Neither load path disposes the stream it got from the resource info, so the stream stays open until the garbage collector reaches it. The same cleanup of owned disposables is happening elsewhere in this pass, for the Process objects and the ManagementObjects.

The smallest fix is to wrap each range.Load call in a using block on resourceInfo.Stream. That disposes the stream once Load returns or throws. I keep the two branches separate rather than merging them, because the logging branch must stay untouched. Load reads the RTF into the document in full, so the text does not need the stream to stay open afterward. A test should check that both the localized and the fallback EULA still render, and that the stream is disposed after loading.